Under Mono, adding a circle through the entry dialog shows the newly saved row twice in the main list. Cancelling the dialog with its toolbar button does not discard the pending new row; it either saves it or removes some other row. Both paths should leave the list correct.

On save, Form6 validates Form1, ends the edit on アレンジサークルリストBindingSource, runs TableAdapterManager.UpdateAll and then refreshes Form1. Under Mono the grid still shows the committed new row twice after this. A plain Refresh only repaints and does not rebuild the rows, so I reset the list from the binding source with ResetBindings(False). False fits because the schema has not changed. I do this after UpdateAll so the reset reflects the saved data, and before Refresh.

The cancel button, ToolStripButton1, calls Rows.RemoveAt on the grid's last index. That depends on the pending row being last, and on Mono RemoveAt commits the new row instead of dropping it. The binding source already owns that pending item, so I call its CancelEdit, which discards it without touching any other row. A test should add and save a row and check that exactly one copy appears, then add and cancel and check that the row count and existing rows stay as they were.